Moving a taskcard that the control already holds to the last position goes wrong when the caller passes the append index, the current count, as it would for a new card. The card should land at the end of the list like any other valid move.

SetTaskcardPosition rejects a null card or a negative index and otherwise leaves the upper bound unchecked, leaning on AddTaskcard(tk, index) to route past-the-end indexes to its append path. That covers new cards. A card already in m_TaskcardList is removed first and then, probably, reinserted at index further down. After the removal the list is one shorter, so an index that was the append position is now past the end, and the reinsert most likely fails or throws. I could reject such indexes up front, but that would refuse the same index callers use to append. I could also compare against the count before the removal, but the count after removal is the real bound for the reinsert.

So right after Remove I clamp the index to m_TaskcardList.Count. Any larger index also ends up at the end, which I think is the right outcome for a held card. The comment above the null and negative check needs rewording so it only claims the "not checked here" behaviour for cards not held yet. A test should take three held cards, move the first one to index 3, and check three things: the call returns true, that card is now last, and SizeChanged is subscribed only once.